Two lookup methods in PerformanceDAO name their fetched record `val`: the condenser bank fan lookup and the drawing method lookup. A generic name like that makes the fan method harder to follow, because it fills in the fan curve, sound and motor on that record and then returns it. I want the local variables to have names that say what the record is. Behavior must not change at all. This is a readability cleanup only.

In the condenser bank fan lookup, the code takes `data.First()` into `val`. If `OutdoorFanId` has a value, it sets `OutdoorFanData`, `OutdoorFanSound` and `OutdoorFanMotor` on that record, and then it returns `val`. The sound lookup dereferences `val.OutdoorFan!.Name`, relying on the navigation being loaded, as the comment above it says. The drawing method lookup also stores `data.First()` in `val` and returns `val.Method`. Neither method has a real problem. The name `val` just hides what the object is, especially in the fan method, where it appears eight times.

I am renaming these to `condenserBankFan` and `drawingMethod`, which match the entity each query returns. I considered returning `data.First().Method` directly in the drawing method case and dropping the local. Keeping a named local matches the pattern the fan method uses and keeps both methods shaped alike, so I am keeping it. The pattern variable `fan` stays as it is, since it already reads clearly next to the new name. The comment about the OutdoorFan navigation still holds unchanged.

This is a pure local rename inside two method bodies. Signatures, the null-forgiving access, and the order of the lookups all stay the same, so no callers need to change. No new test is needed. The existing tests for these lookups should pass untouched. If any exist, it is worth confirming they still cover the branch where `OutdoorFanId` is null and the branch where it has a value.